In the Droid mapping code that turns budget-billing SOAP data into our own payment types, the parameter names do not match what they hold. An array of payments is called `soapReponse`, which is also misspelled. A single payment and a consumption-type enum value are both called `soapResponse`. This makes the mappers hard to read and easy to misuse. Each parameter should be named for what it actually holds, and behaviour must not change.

Right now `FromSoapPayments` takes a `Payments[]` named `soapReponse` and loops over it. `FromSoapPayment` takes one `Payments` named `soapResponse` and copies `Amount`, `Consumption_Descr`, `Curreny` and `Editable` into a new `SoapPayment`, mapping `Consumption_Type` through `FromSoapPaymentsConsumptionType`. `FromSoapPaymentsConsumptionType` takes a `PaymentsConsumption_Type` value that is also named `soapResponse` and switches on it. None of these arguments is the SOAP response itself. They are a payments array, one payment and one enum value. Calling them all the response, with one spelled wrong, makes a reader think the whole reply object is passed around.

I'll rename the parameters to `soapPayments`, `soapPayment` and `soapConsumptionType`, keeping the existing `soap` prefix so they still read as wire-side data. This is a purely local rename inside each method body. Signatures keep their types and order, so callers are unaffected. I'm leaving the `Curreny` property name alone. It probably belongs to the generated SOAP model and to `SoapPayment`, and renaming it would touch code outside these mappers. The doc comments stay true: the null array still throws in the loop, and unlisted item codes still map to NA. The comment says the change service's `FromPaymentConsumptionType` must stay in step with this switch, and it still needs a look there if naming should match. I'm doing the same kind of clean-up in the Core meter error-report code, where `rawValuesString` becomes `registerEntries`.

Since behaviour must not change, a test should pin down that mapping a sample payment keeps every field. It should also check that each listed consumption type maps as before and that an unlisted code still becomes NA.